The quote view adapters (sections, materials, material check, quote check and categories) take their filter either as explicit arguments or through the parameters returned by `GetFillParameters`. A caller who sets those parameter values and then calls `Fill` or `FillPage` without filter arguments should get the same filtered, ordered and paged rows as with the explicit overloads. That path needs to work and be pinned by tests. The quote summary view should also behave like its siblings: filter by job section (0 meaning all), honour the adapter's order list, page, count records, and read through its data reader.

Each quote view adapter in these tests has two ways to receive its filter. One is explicit arguments, as in `Fill(ds, "Pipe")`, `FillPage(ds, area1, 0, 1)` and `GetRecordCount(area1, 0L)`. The other is the parameter array from `GetFillParameters`, followed by the plain `Fill(ds)` and `FillPage(ds, start, max)` overloads. The existing tests only cover the first way. I need the second way to give identical results, because callers that bind parameters once and then fill repeatedly depend on it. I still need to check whether the parameterless overloads read the parameter values at all, or fall back to defaults or empty filters.

I'll extend every existing adapter test rather than write separate ones. Each test already builds its data and sets an order on the adapter, so I can set the parameters by position and compare the parameterless results against rows I already know. For sections, setting the single parameter to "Pipe" should give both pipe rows in the adapter's order, "Pipe supports" before "Pipe spools". That is the reverse of the reader's order, which shows the order list is applied on this path as well. A page of size 1 from 0 should give just "Pipe supports". For the check adapters with two and three parameters, I set each one by index: area1 with flange, and area1 with 2D and piping. This confirms that positions map to the right filter columns and that a non-zero numeric threshold still narrows the rows, down to the single "Bevel" row for categories.

Paging edge cases matter here. For materials I filter on area2, which has one row, and ask for a page starting at 1 with size 5. The result must be empty, not the whole set and not an error. For the quote check I take page start 1, size 1 on area1 and expect only `cut` after `bevel`. That fixes the start offset as a zero-based row skip applied after ordering, under parameter binding just as with explicit arguments.

The quote summary view has no test like these, and it should behave the same way. I'll add one that saves two summaries on one job section and one on another, through a save helper on the summary tests, and orders descending by `QuoteSummaryProfit`. It should check six things. Fill on area1 gives 30 then 10. Passing 0L returns all three. A page from 1 of size 1 over everything gives 20. The record counts are 2 and 3. The parameter-bound fill on area2 gives 20. The reader, which ignores the adapter order, should return 10 then 30 for area1. Profit values are decimals, so I'll compare them through an `Amounts` helper that normalises formatting. Otherwise "30" could come back as "30.00" depending on scale.

Beyond the tests, the parameterless overloads on each adapter probably need to take their filter values from the stored parameter collection and pass them through the same query building as the explicit overloads. That way ordering, the 0-means-all convention and paging stay in one place. The summary adapter, dataset and reader also need to exist with the `Attribute` and `OrderAttribute` members the test uses. The categories reader test still has to close its reader, and so does the new summary test.

The tests should pin down four things. Parameter values set after `GetFillParameters` reach the query. Parameter order matches the explicit argument order. Adapter ordering applies on both paths. Out-of-range pages return zero rows.